The native UI drawer's Label method does not build: it takes a parameter named text, and the code that creates a new label also uses a local named text for the created text component, which clashes with the parameter. Labels and buttons need to build and display the caller's string, with their parameters named the same way.

Label takes a string parameter called text. Inside the branch that creates a missing control, the NativeControl is initialised with Text = text, so that branch probably declares a local called text for the text component it makes. C# rejects a local that reuses an enclosing parameter's name, so the method will not compile. Even if it did, the later Write(c.Text, "text", text) sits after that branch closes, so it would refer to the caller's string, not the component. Renaming the local would also work. I prefer to rename the parameter to label, because the local's name fits the component and the creation code can stay as it is. I rename Button's parameter to label too, and change its Write call to match, so the two methods read alike. Button has no conflict, so for Button this is only for consistency.

Positional callers are not affected. Any caller that passes the argument by name, as text:, would break, so I still need to search the project for those. A test should draw a label and a button with distinct strings on a Repaint event. It should check that each native text component receives exactly that string, both the first time the control is created and on later repaints that reuse the cached control.